The "Lost Points" label on the gameplay HUD sits active but blank from the start, when it should stay hidden until a combo's hit earns points. The shooter tests also build their blast objects by hand instead of the way the scenes build objects. Both should be tidied.

Right now the Blast helper in ZombieShooterTests builds its "Blast" GameObject by hand. It parents it under the part with SetParent(part, false), sets localPosition from an optional offset, and adds the Exploder. GameplayScenes already has Obj(name, parent) for creating parented objects, so the test duplicates scene-building code. I think no test passes an offset, since every blast is centred on the part, so I'll drop that parameter and create the object through Obj. I still need to check every caller before removing it. I also need to confirm that Obj leaves the child at the part's local origin, because the carve radius is measured from there.

The HUD change goes with this. The lost-points label will be inactive when built. ComboManager then has to find its Text with GetComponentInChildren(true), because the default lookup skips inactive children. A test should pin down that the label starts hidden and that showing points still sets the text. The blast tests should still carve the same number of voxels.